The field accessors in SimpleReflector and in many other IL2CPP wrapper classes cast the native object pointer through a redundant `(void*)` before casting it to `byte*`. This extra cast clutters code that is otherwise uniform. It should be dropped everywhere so each accessor reads as a single direct pointer cast, with no change in behaviour.

Today the setters for `count` and `count2` take the `IntPtr` from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. They cast it to `void*` and then to `byte*`, add the offset from `il2cpp_field_get_offset`, and store an `int` there. The middle `(void*)` adds nothing. C# already converts `IntPtr` straight to `byte*` with an explicit cast, so both forms yield the same address. The same pattern shows up in getters and setters across many classes, and in places like `*(int*)(void*)intPtr` where an `IntPtr` is dereferenced.

I'll remove only the `(void*)` step and keep every other cast as it is. That includes the differing offset casts, such as `(nint)(uint)` here and `(int)` elsewhere, because changing those could alter sign handling. Field values, offsets and write barriers must stay as they are. A round-trip test should confirm that setting `count` and `count2` and then reading them back returns the same value.